The LoveLetter test scene is incomplete. The play-result prefab has no guess sprites, and the card preview prefab is not set up or wired into the table. Because of this, a Guard's guess cannot show which card was named, and tapping a hand card cannot open a preview. Tests that cover these flows need the scene to support them without engine errors.

The scene builder creates GameRoot with LLGame, the seats, the panels and the eight card prefabs, and assigns them to game.cardsList. It then adds the audio manager. It does nothing for the play-result prefab or for the preview stack, and LLGame still has no ShowCardStackPrefab. The new tests expect specific behaviour. After a 1006 Guard message, PlayResultPanel/1/Result/guessCode should show a sprite named "guessN" for the guessed code. Clicking a hand card should produce Canvas/ShowCardStack/ShownCard with an LLCard of that code. So I fetch the prefab held in game's panelPlayResultPrefab field and give it an LLPlayResultController. Its GuardGuseeCodes gets eight blank sprites named guess1..8, read by code - 1. The odd field spelling has to stay as the controller declares it.

For the preview I load LoveLetter/ShowCardStack from Resources. Resources returns the same asset each time, so I configure it only when it has no children yet, though adding components adds no children, so this does not prevent stacking duplicate components. The configuration adds LLShowCardController, puts LLShowCard on ShownCard with a copy of the card list, and adds LLShowCardItem to Item0..2. The Fixed0 and Fixed1 lookups do nothing except record the structure. The same prefab has to go to both LLGame and the LLAbandonCardController on abandonCardRoot, because the discard pile opens the same preview. The tests should check the preview's card code, the guess sprite name, and that no LoveLetter errors are logged.